All popup reminders currently pile into one shared reminders window. When a second reminder falls due while one is already showing, it is appended to that window and the window is not brought forward, so it is easy to miss. Each reminder that falls due should get a window of its own, unless the user has chosen to combine reminders in one window; in that case it should join the window that is already showing. A reminder that is already showing anywhere must not pop up again on the next check. Whichever window receives a reminder should come to the front.

Today ShowPopupReminder keeps a single m_formReminders and creates it only when it is null or disposed. Every due reminder goes into that window through AddReminder. Show is called only when the window is not visible, and nothing brings it to the front. The added flag exists only so that a reminder the window already holds is not logged again in the recent reminders. Because there is only ever one window, the method has no way to give a reminder a window of its own. The RemindersWindow property just wraps that single field.

I am replacing the field with a list of open windows. RemindersWindow will remove the disposed entries from the list and return the last one opened, or null when none is open. That window is the natural target when the user wants reminders combined. A dictionary from appointment to window would also work, but it would need upkeep every time a window removes or dismisses an entry. Asking each open window's Reminders directly is simpler and always current. I read RemindersWindow first so the list is pruned before the duplicate check runs. If any open window already contains the appointment, the method returns early. The check repeats every minute, so without this early return the same reminder would keep reappearing. Since duplicates now leave the method before anything is added, the added flag is no longer needed: any call that is not a replay from the recent list logs the reminder. After adding, the window is always shown and brought to the front.

With several windows open, the code that closes reminders after a reschedule has to visit every window that is not disposed, not just RemindersWindow. The test Setup needs to save and restore ReminderWindowCombine. The existing test that expects two reminders in one window must turn combining on. A new test should pin down four things. Repeated checks leave the windows as they are. A second reminder opens a second window while the first keeps only its own event. With combining on, a new reminder joins the last window. Rescheduling the first event probably closes its now-empty window while the other window keeps both of its reminders.